The slow-motion ramp in CameraController jumps at the end. Time scale falls linearly to 1 − slowFactor and then snaps to slowFactor, so the two only agree when slowFactor is 0.5. The slowdown should ease smoothly from normal speed down to the requested factor with no jump.

In slowDownTimeCoroutine, the loop advances timer by Time.deltaTime * Time.timeScale and sets Time.timeScale to 1 − slowFactor * timer / decreaseTime. When timer reaches decreaseTime, that expression equals 1 − slowFactor, not slowFactor. The final assignment after the loop then forces Time.timeScale to slowFactor, which causes a visible jump for any factor other than 0.5. The existing doc comment even describes this mismatch. The cause is that the slope uses slowFactor where it should use the distance to travel, 1 − slowFactor.

I keep the linear ramp and the final snap, and I change only the slope to (1 − slowFactor) * timer / decreaseTime. The ramp then ends at slowFactor and the snap just removes overshoot from the last frame. I also update the comment. The timer still scales with timeScale, so the ramp takes longer in real time, and that stays as it is. A test should check that timeScale is near slowFactor just before the loop exits for factors such as 0.2 and 0.8. Callers that tuned around the old behaviour probably need a look.